The report run fails or behaves differently depending on how the add-on talks to the database. When it goes through the SQL client instead of the DI API, it calls a stored procedure whose name lacks the underscore before "CZ" (for CAST "VZS" it ends in "_VZSCZ" rather than "_VZS_CZ"). So both names have to exist in the database. Both paths should call the same procedure. Also, the CALLAZA_CUPO combo still offers options "3" and "4" in situations where they must not be chosen, including when updating is not allowed. Those options should be hidden there.

The stored-procedure method builds callaza_l_sRunStoredProc as "sp_" plus the namespace prefix, the add-on code, "_", the CAST and then "CZ". The comment above it says the DI path builds a name ending in "_VZS_CZ". So the two paths go to different procedures, and a database that has only the DI-style procedure breaks the SQL client path. I'll make the SQL client name end in "_" + CAST + "_CZ" and rewrite the comment to say both paths now agree. I could instead keep two names and require both procedures to exist, which is what the old comment put up with. That keeps two copies of logic that can drift, so I'd rather use one name. A database that has only the "_VZSCZ" procedure will now fail on this path. Installation scripts probably need a look to be sure "_VZS_CZ" is always deployed.

For the CALLAZA_CUPO combo, the code already hides option "2". It saves the description in callaza_i_sPopisCUPO2 and removes the value with psk_ByValue. A later step puts removed options back. Options "3" and "4" are not handled the same way. They stay selectable where they make no sense.

I'll use the same pattern for them. In the first spot, when callaza_i_bAktualizaciaPovolena is false, I save each description into callaza_i_sPopisCUPO3 and callaza_i_sPopisCUPO4 and remove the value. In the branch that forces the value to "1" and copies it into callaza_i_sUdajePO, I remove both without that flag check, since that branch already restricts the combo.

The empty-string check on each stored description is the guard. A non-empty description means the option is already gone. Calling ValidValues.Item("3") a second time on a missing value would throw, so the check keeps repeated handler runs safe. The guard only works if whatever puts options back also clears callaza_i_sPopisCUPO3 and callaza_i_sPopisCUPO4. It also has to re-add "3" and "4" in the right order once they are allowed again. I still need to check that the restore code under "daj naspet odobrane option" covers these two fields, or extend it so they are handled like callaza_i_sPopisCUPO2. I also need to check that both fields are declared and start out as "".

There is an ordering question too. If the combo's current value is "3" or "4" when I remove it, the selection may be left pointing at a value that no longer exists. The forcing branch sets "1" before the removal only inside an inner block, so that alone does not make it fine. In both branches I should check what the value is at that moment, and reset it if it is one of the removed options.

Tests should show that the SQL client path and the DI path call the same procedure name for a CAST such as "VZS". They should also show that with updating disabled, options "3" and "4" are missing from CALLAZA_CUPO, and that running the handler twice does not throw. Once the conditions allow those options again, both should come back with their original descriptions.